The GSTR-9 refresh puts a B2B sale to an SEZ made without payment of tax into table 4, as if tax were payable on it. That inflates 4B and the table 4 totals, and through them the turnover in table 5. Such a supply is zero-rated with no tax, so it belongs in table 5B only. Table 4 should stay as it would be without that sale. Table 5 should show it in 5B and carry it into 5N. Otherwise the annual return misstates taxable outward supplies and the tax-payable figures built on them.

Today the 4B row takes every sale whose BusinessType is "B2B" with a taxable ProdCategory, whatever its ExportType. The Is4 predicate also admits any "B2B" record before it checks export types. So a B2B invoice marked "SEZ supplies without payment" lands in 4B and from there in 4H and 4N. The same problem catches B2B records marked "SEZ supplies with payment" or "Deemed Exp". Those have their own rows, 4D and 4E, so under the present filter they are probably counted twice.

The fix belongs in the filters, not in the records. I will make 4B exclude the three SEZ/deemed export types. I will make Is4 reject "SEZ supplies without payment" outright, since no business type should pull that into table 4. I considered only tightening Is4, but 4B is built from its own inline predicate and would keep the leak. Both places need the exclusion. As far as I can tell, 5B already gathers SEZ-without-payment sales, but I still need to confirm that in the 5B row rather than assume it. I also need to check which other rows use Is4.

The refresh test covers this end to end. I will add a B2B sale with ExportType "SEZ supplies without payment", taxable value 400 and no tax. 4N must stay at 2850.00 taxable and 333.00 IGST, which proves nothing leaked into table 4. 5B must read 400.00. 5N must rise from 3350.00 to 3750.00, since it adds table 4's total to table 5's rows. The table 9 tax payable figures, 333.00 and 90.00, must also stay the same, which shows the zero-tax supply does not change the liability. I will also update the test's summary comment so it says the SEZ supply goes to 5B only.

One edge case is a B2B record with an empty ExportType. It must still reach 4B, and the "!=" comparisons keep it there. A record with ExportType "SEZ supplies with payment" should still appear in 4D. This test does not exercise it, but it is worth a second test later to pin down the double count.